The text-driven test host's "tap <id>" command always hits the first shown view with that id. In a list, every row reuses the same view ids, so a test can't tap a control inside the second or third row. Tests of screens such as the linked-accounts list need a way to tap the nth matching view. The help text must show the new optional argument. Plain "tap <id>" must keep working as it does now.

Right now Find looks up the id, walks every window's descendants, and returns the first view that has that id and IsShown. Otherwise it throws InvalidOperationException with "no view '...' on the screen". "tap" calls Find(arg) and then PerformClick, so it can only reach the first match. Rows of a list repeat their view ids. Screens like the accounts list have one nameTextView and phoneTextView per row, so a tap inside a later row is impossible. The "row <list id> <n>" command picks a whole list row, but it does not tap a particular child view.

I'll give Find an optional index n that defaults to 0. It will filter the matching shown views in screen order and take ElementAtOrDefault(n), so every other caller keeps its first-match behaviour unchanged. An index past the end gives null, which hits the same "no view" error. That is a reasonable message for a missing nth view. For "tap" I'll parse `rest` when it is present and fall back to 0 when it is null. A non-numeric argument throws FormatException, which the catch filter already handles, so the user gets an error instead of a crash. I'll update the default help string to read "tap <id> [n]". I'll leave "type" and "check" alone, because they pull their own text and on/off arguments from the line, and adding an index there would clash with that.

A test should tap a control by index in a later list row and check that the right row reacts. It should also check that "tap <id>" with no index still hits the first match, and that an index out of range reports the no-view error.